This table class no longer builds against the current ZallaFen library. DataHandler, DataTypes and ExHandler are now imported as namespaces, and the adapter call no longer resolves. Until this is fixed, reading a record by material number cannot compile. It should build cleanly and behave as before.

The file imports ZallaFen.DataHandler, ZallaFen.DataTypes and ZallaFen.ExHandler as namespaces. Other call sites address them as type members, such as ZallaFen.DataHandler.CheckValue and ZallaFen.ExHandler.enuExHandling, so they are probably static classes now. A plain using of a class is a compile error. Switching to using static brings their nested enums and helpers into scope without touching any call sites. The ZallaFen.DataSets import probably no longer resolves. I drop it, but I still need to confirm nothing in the file uses it.

The short form DBConnection.SDDBConnection.GetAdapter relies on name lookup that can now pick up something else. I write ZallaFen.DBConnection.SDDBConnection in full, as most of the other table classes do. The query built from Materialnumber and the Fill into Table stay the same. A test should pin down that the project builds and that reading by material number still fills Table from the first result table.